Launching the updater from this code fails or misreports its outcome when the agent runs under Mono on Linux. The launch does not reliably find the updater, and a zone-certificate directory whose path contains spaces is split into several arguments. Negative exit codes such as the reboot-required code arrive as large positive numbers, so the reboot notice never fires. The updater also does not write to the per-update log. The launch should work on Linux, report the updater's real result, and record it in that update's log. The updater's outcome should not read as success before it has run.

Today the launch sets ProcessStartInfo.FileName to the combined path of ZenUpdaterDir and "zenupdater", wrapped in literal quote characters. UseShellExecute is false, so nothing strips those quotes. The runtime probably looks for a file whose name includes them, and there is no extension, so a managed executable run under Mono is not found. I'll use the plain combined path to zenupdater.exe with no embedded quotes. The arguments string is a bare concatenation. The device ID and the -c file are already handled, but GetNewZoneCertsDirArg appends " -z " and then the raw directory, so any space in that path splits it. I'll quote the directory there.

I also want the updater to write into the same per-update log the agent uses. I'll append a quoted " -f " argument with Paths.GetUpdateLog(updateUID). Before relying on that, I still need to confirm that the updater accepts -f. The debug message already logs the full argument string, which will make the new part easy to check.

The exit-code handling is the real bug. On Linux a process status is a single byte, so the updater's small negative codes come back as 254, 248 and so on. The comparison with UpdateExitCodes.REBOOT_REQUIRED then never matches, and the caller's success test sees nonsense. I'll read ExitCode once, cast it to sbyte to get the signed value back, and use that value for the log line, the reboot check, UpdaterExitCode and the return value. On Windows the codes are probably already small signed integers, so the cast leaves them alone. It would only damage a code outside the signed byte range, and the updater's codes are small. I'm also changing the default of _updaterExitCode from 0 to -1. A reader that checks before any run should then not get 0, which probably reads as success.

Further down, the branch reached when the UID is already in CurrentDownloads sets updateResult to true unconditionally. That is right when this call only wanted to skip an update that is already running or waiting on a reboot, so the queue can move on. It is wrong when shouldProcess says this call was expected to do the work itself, because a duplicate entry then looks like a completed update. I'll make the result !shouldProcess. I still need to check how shouldProcess is set on every path into this branch. The comment beside it describes only the old behaviour and may need rewording.

A test should launch the updater under Mono and show that a negative code such as -2 is reported as -2 and not 254. It should also show that REBOOT_REQUIRED triggers the reboot notice, and that a zone-certificate directory containing spaces reaches the updater as one argument. It should check that the update's log file is written to. It should also check that UpdaterExitCode reads -1 before any run, and that the duplicate-UID branch returns false when shouldProcess is true.